In the user info dialog, renaming an existing user doesn't work. The save step looks up the account by the new name, so the original record isn't updated. A rename to a name another user already has also goes through without the "name exists" warning. Renaming should update the right account and reject duplicate names.

Today the duplicate-name check over Common.UserAuthorityStructureData only runs when OldUserName is empty, which means it only runs when adding a new user. When editing, the save loop matches entries on UserName == text_user.Text. If the name was changed, that either finds nothing, so the edit is silently lost, or it finds a different user who already has that name and overwrites them. Both faults come from using the typed name where the original name is needed.

I'll also run the existence check when text_user.Text differs from OldUserName. Keeping the same name still skips it, so the user doesn't collide with their own record. The update loop will match on OldUserName, so the original entry gets the changes. I assume the rest of that block assigns the new name from text_user. The root/Maximum branch still keys off the new text, which I'm leaving alone. Tests should cover three cases: renaming to a free name updates the original entry in place, renaming to a taken name shows user_info_frm_mb_name_is_exist, and saving with the name unchanged works without that warning.